The query-to-sheet code in the Business.Query namespace is hard to read and maintain. The methods that copy a selected query result into a parent form's header row, or into new detail rows, use meaningless local names such as plx, T11, T14, T16, T20, T21 and Pdrv. Anyone fixing a mapping bug has to work out what each one refers to before they can reason about the code. The locals should have names that say what they hold, and the methods should behave exactly as they do today.

The header-output path first takes the parent form's table name with XForm.GetTableName(bf.SheetName) and stores it in plx. It compares that value against "CustomerSelectProduct", "SupplierSelectProduct" and "ProductModel". Those checks decide whether SheetID is read from the current header row and which table becomes this.SheetTableName. Next it pulls the sheet table into T11 and the query table into T14, and takes the current DataRowView from bf.BindingContext into Pdrv. Only Pdrv.Row is ever used, and that row is T20. Inside one BeginEdit/EndEdit it copies every mapped column whose grid cell is not DBNull, calls OtherValue, and then recalculates. The detail-output path follows the same pattern. T11 and T14 are the detail and query tables. T16 is each row matching "IsSelected=true", and T21 is the new row built from it. The new row gets its mapped values, the SubFKColumnName link and the OtherValue hook, and it is added only after EndEdit.

Nothing here is broken. The problem is that these names carry no meaning, so every reader has to reconstruct what each one holds, and the comments end up doing the naming. I'll rename by role. plx holds the parent form's table name, so it becomes ParentSheetName. T11 becomes SheetTable, because it is the table being written to, header or detail. T14 becomes QueryTable. T20 becomes MainRow, T16 becomes SelectedRow, and T21 becomes NewRow. Pdrv is used only to reach .Row, so I'll fold the cast into the MainRow assignment and drop that variable.

I'm choosing a rename over extracting helpers or merging the two copy loops. The loops differ in ways that matter. The header loop reads values from QueryDBGrid.Columns[qc].CellValue(QueryDBGrid.Row), while the detail loop reads from SelectedRow[qc]. The header path edits an existing row, while the detail path creates one and adds it after EndEdit. Merging them would risk changing the timing of the OtherValue hook, which the comments describe on purpose, and it would change whatever subclasses rely on. A rename keeps the change easy to review.

I need to avoid collisions. SheetTableName already exists as a local and as this.SheetTableName. SheetTable is a different identifier, so there is no clash, but I should check that no field or property named SheetTable, QueryTable, MainRow or NewRow already exists where it would cause confusion. NewRow matches DataTable.NewRow by name. Here it is a local, and the call stays SheetTable.NewRow(), so it still compiles. The comparisons keep their exact string literals and operators, so the branch logic is the same. Every use of each old name has to change, including the RecalculateSheetTable and IsSelectedRowValid calls and the OtherValue calls. Leaving one behind would fail to compile, not silently misbehave.

The existing comments stay where they are, the Chinese ones included. With the names now describing the values, the comments stay accurate.

Testing should confirm that behaviour has not changed. For the header path, the mapped columns should be copied from the grid's current row, DBNull cells should be skipped, OtherValue should get the same SheetID and row, and recalculation should still run. For the product-selection forms, this.SheetTableName should still be the main table. For the detail path, only selected rows that pass IsSelectedRowValid should be added, each with SubFKColumnName set to SheetID when the conditions hold. Row events should be restored in the finally block even when an exception is thrown.